In the method that assigns sorting orders to win-card animations, the two counters are named `sortord` and `sortord2`. These names don't say which one belongs to the big cards and which to the small cards. That makes the layering rule in the comment above them harder to check. The names should make each counter's role obvious, and runtime behaviour must stay exactly the same.

The method walks `m_OnBigPlayList` and then `m_OnSmallPlayList`, skipping either one if it is null or empty. For each card it sets the Spine mesh renderer's `sortingOrder` to the current counter and the win score's `SortingOrder` to that value plus one. Then it advances the counter by two. The big-card counter starts at 65 and the small-card counter at 15, which matches the comment: big cards stay above small ones while fewer than 26 small cards are playing. The only trouble is that `sortord` and `sortord2` force the reader to map the names back to those starting values. I'll rename them to `bigSortingOrder` and `smallSortingOrder` so each name states both its purpose and the list it serves.

This is a pure local rename. The starting values, the +1 offset for the score, the step of two, and the null/empty guards all stay as they are. I'm deliberately not restructuring this, for example by pulling the two near-identical loops into a helper or making the 65/15 bases named constants. Those changes would widen the edit beyond naming. The variables are method locals, so nothing else has to change. A test, if one exists or is added, should check that three big cards get 65/66, 67/68 and 69/70, and that small cards start at 15/16.